Placing the blue jewel currently counts the symbol puzzle as already solved, so the player never has to play the symbol ring. Placing the jewel should only make the ring playable; the puzzle should count as done only once the player actually solves it.

Right now `MissingJewel.Interact` fades in the jewel sprite and turns off the hotspot. It sets both "BlueEyeJewelUsed" and "SymbolPuzzleDone", marks the BlueJewel item used and removes it, and then runs the camera change a second later. Setting "SymbolPuzzleDone" here skips the actual puzzle: anything that checks that flag treats the ring as finished the moment the jewel goes in. The fix is to stop setting "SymbolPuzzleDone" in this interaction and leave "BlueEyeJewelUsed" as the signal that the ring can be played. I also need to confirm that the symbol ring's own solving code sets "SymbolPuzzleDone". Otherwise the flag would never become true.

I don't add a new flag or a different gate. "BlueEyeJewelUsed" already expresses "jewel placed". The rest of the interaction stays as it is, including marking the item used before removal so `GetInvItem` still finds it. A test should use BlueJewel on the hotspot, then check three things: "BlueEyeJewelUsed" is true, "SymbolPuzzleDone" is still false, and the item is marked used and gone from the inventory.